Several of the calculation structs and loops in the beam solver pack multiple statements into a single line inside braces: the load and rigidity constructors, the result-combining loop, node collection, and element force recovery. These lines are hard to read and review, and a debugger breakpoint cannot stop on one assignment within them. Please reformat these places so each statement sits on its own line. The same cleanup is going through the related calculation files. Behaviour must not change: loads, rigidity segments and all computed moments, shears, deflections and reactions must come out exactly as they do today.

The solver file currently writes several brace blocks on one line. The calsavikBeamUDL constructor orders its ends with Math.Min and Math.Max and stores W. calsavikBeamPoint and calsavikEISegment assign their fields the same way. AddScaled accumulates M and V inside one braced loop body. The node builder pushes each rigidity segment's X0 and X1 into keys in one foreach. The element force recovery sums f1 and m1 from the stiffness row products on a single line. None of this is wrong, but it reads badly, and I can't put a breakpoint on, say, the V accumulation or the m1 sum alone. The same pattern shows up in the action, member-model, hole and scenario code in this batch, so I want a consistent rule, not piecemeal edits.

The rule I'm applying is narrow. Any braced block that holds more than one statement on one line gets expanded, one statement per line. I'm not running a full formatter over the file. Unbraced single-statement forms such as "if (factor == 0) return;" and the one-line D and R loops in AddScaled stay as they are. I'm also leaving the two-statement lines after the f1/m1 loop alone for now, where f1 and m1 are corrected for q[e] and res.M and res.V are written. They aren't brace blocks, and splitting them would widen the review for no gain in this pass. This keeps the change mechanical and easy to check.

The risk is in statement order, so I keep it exactly. In the UDL constructor, X0 and X1 both read the parameters, not the fields, so order doesn't matter there, but I still keep it. In AddScaled, M and V for the same index are independent. In the stiffness loop, f1 and m1 both read u[2 * e + j] and don't feed each other. Nothing moves across a loop boundary, and no condition or bound changes. The uplift warning going into the scenario design code is a separate behavioural addition in the same batch. It relies on reactions from this solver being unchanged, which is one more reason to keep this file purely cosmetic.

For verification, the existing beam results should match to the last digit. A test should check that a UDL built with reversed ends still stores X0 below X1. It should check that AddScaled with factor 0 leaves the target untouched and with a non-zero factor adds M, V, D and R. It should also check that a multi-span beam with a stepped EI segment gives the same node positions, end moments, shears and reactions as before.